The validation messages use a sprawl of overlapping severity categories: a generic error, a set error, a presentation error, an "unperfect configuration", a plain warning, an outdated-map-data kind and information. Several of these describe where a message comes from rather than how serious it is, so checks that mean the same thing get tagged differently. I want every message to carry one of a few plain severities: an error that blocks, a warning, and information. Code that shows or filters messages should then only need to tell these apart.

In the plant-configuration checks, most failures are tagged `ErrorType.Error`. These include the cluster mains-voltage mismatch, the extra-generator rated voltage, battery voltage per cluster, the phase rules for the first cluster's inverter count, multi-cluster power, maximum charge current, the McBox size thresholds, the PV-to-SI power ratio, missing annual consumption, generator phase mismatches and a multi-phase inverter on a single-phase grid. A consumption peak above `Clusters.GesamtLeistung` is tagged `ErrorType.UnperfectConfig`, and so are both extra-generator power-range messages. Other parts of the project tag messages as `Warning`, `SetError`, `PraesentationErrorId` or `MapDataOutdated`. So the same severity has several names, and anything that reacts to severity has to know them all.

The cause seems to be that categories grew one at a time, and some encode origin instead of severity. Examples are the presentation that was not generated and the outdated project data. I plan to collapse everything onto two values, `Fehler` and `Warnung`, and keep `Information` as it is. I map old to new by the severity each old value already meant. `Error`, `SetError` and `PraesentationErrorId` become `Fehler`. `Warning`, `UnperfectConfig` and `MapDataOutdated` become `Warnung`. I won't keep the old names as aliases or translate them in the display layer. That would leave several spellings for one severity, and the confusion would come back with the next check someone writes. Renaming only `Error` would not help either, because the warning side is just as split.

Some mappings need care. `ZusatzgeneratorNichtZulaessig` reads like a hard failure, but it is tagged `UnperfectConfig` today, so it becomes `Warnung`. I keep its current severity rather than quietly making it an error. The same goes for the "not recommended" branch. The allowed-range test still runs before the recommended-range test, so at most one of the two messages appears. In this file only the enum value changes. No condition, threshold or message text changes, so which checks fire stays exactly the same.

The risky spots are consumers that special-cased the removed values. The simulation-results code filters `Meldungen` for the error severity to decide whether to add OT10001 when the first logging does not have 8760 values. That filter must now compare against `Fehler`, or the check changes without any visible sign. Any UI that showed a separate icon or behaviour for the presentation or map-data categories probably needs a look, since those now merge into general errors and warnings. I also need to check whether `ErrorType` is ever persisted or compared by name or number, for example in saved projects or tests. Renaming or removing members could break that.

Beyond this file, every `new ErrorObj(...)` and `new Meldung(...)` in the project has to move to the new values. These show up in the inverter coupling checks, the string and MPP validation, the roof-area warning, the import failure and the outdated project data. The enum definition itself also changes. The compiler will catch any leftover uses of the removed members, which is a good reason not to keep aliases.

Tests should fix the severity of representative checks. If `Verbrauch.VerbrauchsleistungMax` exceeds `Clusters.GesamtLeistung`, the result is a `Warnung`. Unequal cluster voltages give one `Fehler` and hide the generator-voltage message. A 3-phase generator on a single-phase load gives a `Fehler`. A generator outside the allowed range gives exactly one `Warnung`. A test on the results side should confirm that OT10001 is added for a non-8760 logging only when no `Fehler` message is present.